The test suite needs to cover every job and rule of the plugin, not just the one surviving-cycle case. New job and rule tests keep repeating the same setup: making a pup certain, taking the single queued pup, and flipping a named boolean option. That setup should be shared from the test host so each test stays short and readable.

Right now the Host test helper builds a game, shelters slugcats and ends a cycle through SessionEnded. Every test that wants exactly one pup sets spawn_chance to 100 and twin_chance to 0 itself. VariantTests has a private OnePup that does this and then asserts a single pendingFriendCreatures entry. The new JobTests and RuleTests need the same thing many times. RuleTests also needs certainty without the single-pup assertion, because it checks counts of zero or one. I'm splitting the work into CertainPup and OnePup on Host, and VariantTests drops its private copy.

RuleTests is driven by theory data that names options by key, such as "survivor", "other" and "fcap_spawn_pups". So I'm adding Toggle, which looks the key up in options.config.configurables, casts it to Configurable<bool> and sets it. That needs the Menu.Remix.MixedUI import. A wrong key or a non-bool entry will throw, which is the right outcome in a test.